The Gin Rummy game class currently has an empty constructor that only calls the base with no arguments. Because of that, the game starts with no identity, no landscape orientation and no colours. It loads no settings, fonts, images, sounds, cards or saved game, and it registers no loading screen, main menu or game screen. Starting the app therefore gives nothing playable. The constructor should set up the game as Gin Rummy in landscape, declare everything that has to be loaded, and register the loading screen, main menu and game model screens, so that launching the app shows a working game.

At the moment GinRummyGame's constructor calls base() and does nothing else. The JalviNo base class can probably take a game name, allowed display orientations and two colours, and it offers hooks for registering screens. None of that is used, so there is no asset list, no static handle to the running game and no components. That is why the app has nothing to show.

I'll pass "GinRummy", LandscapeLeft | LandscapeRight, and White and Black to the base constructor. A card table needs landscape, and either landscape side is acceptable. Then I set Current = this, because other code probably reaches the game through that static. Next I build the Assets list. Settings and the localized title are marked PreLoad, since the loading screen probably needs them before everything else. The many named content items are added in a loop over a string array instead of one Add call each; that keeps the list readable and easy to extend. Some things are not plain content files: the card set and the saved game. For those I add Asset entries built from the methods LoadCardAssets and LoadSavedGame, so they load in the same sequence and the loading screen can report progress on them. LoadSavedGame comes last because restoring a game probably depends on the cards already existing. Finally AssetHelper.Initialize gets the list.

After the assets, I register the loading screen and then the named salad components "mainMenu" and "gameModel". Navigation code probably looks these up by those exact names. I still need to confirm that LoadSettings, LoadCardAssets and LoadSavedGame exist with signatures Asset accepts. I also need to check that every path in the string array matches a content file, because one typo will probably fail only when loading runs. Current and Assets must be declared somewhere this constructor can assign them.

For testing, I want to launch the app and check three things. The loading screen should run through every asset, including the card and saved-game steps, without a missing-content error. The main menu should appear. Starting or continuing a game should reach the game model, in landscape, with the sounds working.